In the cab-map test, the long expression that reads the stock map's state (camera orthographic size, ScaledFor, the container's active flag and the mesh's visibility) is written out twice: once inside the render callback and once in the final assertion. It is hard to read, and the two copies can drift apart. Both places should read the same four values from a single definition. Test behaviour stays the same.

The test grabs the stock map camera and, through reflection, the private `_container` and `_meshRenderer` fields of `MapBuilder`. It then samples a four-value tuple twice. The `beginCameraRendering` callback stores the tuple in `during` when a camera with a target texture draws. After the callback is unhooked, the test asserts the restored state of (1200, 1200, false, false). Both copies cast `container.GetValue(World.Map)` to `Transform` and `mesh.GetValue(World.Map)` to `MapMesh`. The second copy is split across two lines inside `Assert.Equal`. If one copy were edited and the other not, the test would compare different things during and after rendering without anyone noticing.

I'll put the read in a local function defined next to the reflection handles. It captures `stock`, `container` and `mesh` and returns `(float, float, bool, bool)`, which matches the type `during` already has. A local function fits better than a class-level helper because it depends on those locals. It has to be a function and not a value computed once, because the test needs the live state at two different moments. The render callback and the final assertion both call it. The expected values (250, 250, true, true) and (1200, 1200, false, false) and the `drawn.enabled` check stay as they are, so the test still checks the same thing. It is probably worth tidying the other tests the same way where a repeated tuple read shows up.